The project fails to build cleanly because several page classes declare the same nested types in more than one place. PlayVODTabletView and the other video and trailer pages each define their own alacarteDataStruct. Some partial classes also repeat the XamlCompilation attribute, and PlayVODTabletView's code looks up _LiveChannelName through a CustomLabel type name that does not resolve. The shared models should be declared once, every partial class should compile together, and behaviour should not change.

Right now PlayVODTabletView declares its own nested alacarteDataStruct with Email, MuviID, MuviName and the other fields. The same class turns up in VODVideoPage, TrailersContentPage and several tablet views. VODVideoPage even has a private struct of that name in a second partial file, which clashes with the public class in its main file. PlayVODTabletView also carries [XamlCompilation] on this partial piece, and the class probably has it in its main piece too. Applied twice, it is a duplicate attribute error. Its FindByName lookup for _LiveChannelName uses MileTro.Models.CustomLabel, but the control probably lives at MileTro.CustomLabel.

The fix is one shared model, MileTro.Models.AlacarteDataStruct, used by every page. Renaming each nested copy would leave the duplicates in place. I wrap the duplicate declarations in ORIGINAL_DUPLICATE conditionals rather than deleting them, so the old shapes stay easy to find. The file already imports MileTro.Models, so call sites can use the shared type. In VODVideoPage, adsList.Add needs to construct Models.AlacarteDataStruct explicitly. That is probably the type adsList holds, and it still needs checking.

Unused usings such as MileTro.Helpers, MileTro.PopUps and MileTro.PassingObject can go, since some of those namespaces may no longer exist. Each remaining page that built an alacarteDataStruct needs its construction sites checked. The build is the real test: every partial class should compile with exactly one XamlCompilation attribute. The premium prompt in VODVideoPage should still fill adsList with the email, name and Muvi ID it receives.